When a simulation action's reply says it succeeded but can't be applied (wrong session, or not observed), the trainee gets an error explanation built from an empty error message, which is confusing or wrong. That case should say the outcome is unknown and ask the trainee to refresh or reload before retrying, just as it does when no reply arrives.

Each action handler in SimulationSessionViewModel reaches its failure branch when the response is null, not Success, or not observed, and the passenger handlers also when it is for a different session. Inside that branch it chooses between the "outcome is unknown" text and an Explain… call by testing only `response is null`. So a reply with Success true that fails the session or observed check ends up in ExplainFormation, ExplainFreight, ExplainUsage and the others, probably with a null ErrorMessage. That produces a failure explanation for something that may actually have been saved.

I'll widen each condition to `response is null || response.Success`. That way only a real failure, with Success false, gets explained. I'm keeping the ternaries as they are rather than restructuring the checks, because the fix is one consistent edit. It applies to formation and switching here, and to usage, ground, industry, mechanic, station passenger and cargo, baggage, conductor freight, passenger, coaches, tickets and manual switch elsewhere. Tests should pin down three cases: a successful reply with a mismatched Session gives the unknown-outcome text, an unobserved success does too, and a real failure still goes through the explainer.